In Normal mode, reviving the player after they have reached the mode's kill limit should end the round. Today it only does so when the current kill count is exactly 1000, so a round that reaches or passes the real limit carries on after a revive. The revive should check the total kills against the mode's configured maximum.

OnPlayerResurrection ends the game in GameType.Nor only when m_CurKillEnemyCount == 1000. That has two faults. The limit is a hard-coded number rather than the mode's configured maximum. The equality also misses any count that has gone past the limit. m_CurKillEnemyCount also looks like a per-level or current counter, not the running total. I'll compare m_AllKillCount >= m_NorMaxCount instead. The configured maximum then drives it, and a player who overshoots still gets the round closed, with GameStop(true) as before. A test should let the player die, set the maximum to the current kill number, and revive through the ad panel. It should then assert the game is no longer started and the main panel's kill score is showing.

direction is a float holding an integer drawn from Random.Range(0, 10), and the code tests <= 5 to place the enemy left or right and to flip its z scale. Changing both checks to < 5 makes the two halves of the range symmetric. With the integer draw of 0 to 9, this moves the split from 6 values against 4 to an even 5 against 5.